Throughout TutorialClickController, every check of the current tutorial step casts both sides to int before comparing, for example `(int)TutorialManager.Instance.Step > (int)TutorialManager.TutorialStep.SecondLocation_RebuyGame`. The casts add noise to already long conditions and make the step-gating logic harder to read and review. Since the step is an enum value, the comparisons should read as plain enum comparisons. Which step ranges enable clicking, the finger hint, or the second-location hint must not change at all. This is a readability cleanup only.

Right now the controller gates almost everything on where the player is in the tutorial. Start returns early when TutorialManager.Instance is null or the step is past SecondLocation_RebuyGame. The loops that pick a target business, an upgrade business, or a business by reward stop before location index 1 while the step is at or before Walkthrough_2_1. The first business of the first location is skipped when the step is strictly between FirstBuy and RebuyManager. LocationShowHandler and TutorialShowHandler only start clicking at or before SecondLocation_RebuyGame. ShowFinger returns once the step reaches FirstBuy. IsShowClickOnSecondLocation requires a step past Walkthrough_2_1. In every one of these places, both operands are cast to int explicitly.

That cast is unnecessary. C# defines the relational operators <, >, <= and >= directly on enum types. They compare the underlying integral values, so `Step > X` means the same thing as `(int)Step > (int)X`. There is no behaviour problem to fix here. The casts only make the conditions longer and hide the intent, which is to ask whether the player has reached a given tutorial stage.

One thing I should check is that TutorialStep really is an enum and that Step has that enum as its type, and is not an int property. The `TutorialManager.TutorialStep.X` syntax strongly suggests a nested enum, probably. If Step were an int, dropping the cast on only the right-hand side would not compile, because there is no implicit conversion from enum to int. So the compiler will confirm my assumption either way.

I also want to be sure the enum's underlying type is the same one the int casts assumed. If it were a larger type such as long and its values exceeded the int range, the old int casts would have truncated them and the new comparison could differ. A tutorial step enum is almost certainly plain int-backed with small values, so the change is a pure equivalence. Any member that is declared out of order would compare the same way before and after, since both forms use the underlying numbers.

I could instead add helper methods such as IsBefore or IsAfter on TutorialManager. That would touch another file and add API for something the language already supports, so I am keeping the plain operators inline. Every comparison keeps its exact direction and strictness. The checks that use `>` stay `>`, the ones that use `<=` stay `<=`, and so on. The surrounding null checks, the `locationInd == 1` conditions, and the balance and stuff checks in IsShowClickOnSecondLocation all stay exactly as they are. Nothing else in the file needs to change. Other files may still cast the same way, but that can be handled separately.

For verification, the key boundary steps are FirstBuy, Walkthrough_2_1, RebuyManager and SecondLocation_RebuyGame. A test, or a manual pass in the editor, should set the step exactly at each of these and one on either side. It should then confirm the same outcomes as before: Start bails out just after SecondLocation_RebuyGame, the second location is ignored up to and including Walkthrough_2_1, the first business is skipped only strictly between FirstBuy and RebuyManager, and the finger disappears at FirstBuy.